The filter behind the disconnected option of the proxy-controls listing command reads members of the proxy function whose names say nothing about what they hold or test. Readers can't tell what counts as disconnected. Give those members names that state their meaning, with no change in behaviour.

Right now the disconnected filter keeps only ProxyAssignerFunction instances, via OfType, and then keeps those where TestMenu equals -1 or InsertConfig() returns true. The comment only repeats those names. In the server-side code, TestMenu is assigned the control handle just before QuoteFile applies the prepare data, so TestMenu is really the control handle. InsertConfig() is probably the check for whether the client has detached. I could just rewrite the comment, but every other caller would still see the opaque names. So I'm renaming the members themselves to ControlHandle and IsClientDetached(), and QuoteFile to SetPrepareData, and updating this filter and its comment to match.

Every reference elsewhere has to follow. That includes the server-side assignment, where the ordering comment must still say the handle is set before the prepare data. The command class is being renamed alongside, so this file probably also needs the CmdInterp.ResultOutput import. That still needs a check against whatever types it pulls in.

A test should pin down that behaviour is identical. With the disconnected option, the list should still include proxy functions whose handle is -1 and those whose client is detached. It should still exclude attached ones with a real handle, and all non-proxy functions.